The loader-type enum's "load from the Resources folder" value is being renamed, and UIBase still switches on the old name, so it no longer builds. UIBase's AddNavButton also has unclear parameter names: leftB/rightB/upB/downB, func, and the misspelled dSction. Screens should still create their prefab from Resources, and AddNavButton's signature should be easier to read.

The switch on CONST.UI_LOADER_TYPE in UIBase calls CreateFromResources only in the eUIResourceLoader.RESOURCES case, and UIInputController has the same switch on its loader. Since the enum member gets a new name, both case labels must move to the new value. Otherwise the code fails to compile, or a stale value silently skips prefab creation. Nothing else in that switch changes. A quick check should confirm that CONST.UI_LOADER_TYPE and any other reference to the old member are updated too.

For AddNavButton I only rename the parameters and pass them straight to the UIButtonNavigation constructor in the same order, so positional calls keep working. The new names are probably chosen to match UIButtonNavigation's own parameters, which needs a look. PopUpController's new calls, like AddNavButton(m_yesBtn, null, new GameObject[] { m_noBtn }, null, null, "OnDone"), are positional. Any caller that uses named arguments such as func: or action: would break, so I need to search for those. A test should pin that a screen with the Resources loader still builds its prefab. It should also check that popup yes/no navigation still moves focus between the buttons as before.